Outgoing network messages in the monster mode get their type codes two ways. Attack, roar, laser aim, kill and round end use a cast from an enum, while the debug messages use a named integer code. Because of this the number sent for a message depends on where its member sits in that enum, and a harmless-looking reorder could quietly break communication between host and clients. Every message type should go out through one consistent, explicit set of codes. The integer each message carries on the wire must not change, so existing behaviour stays intact.

Right now the seeker's attack key calls Send((int)MsgType.SeekerAttack, …), the roar key sends (int)MsgType.SeekerRoar, and the throttled aim update goes through SendUnreliable((int)MsgType.LaserAim, _laserAim). On the host, HostKill sends (int)MsgType.Kill and the round-end path sends (int)MsgType.RoundEnd. Yet the debug buttons in the same file already use a plain MsgDebug code. So the protocol is defined in two styles, and the enum-derived numbers are only stable while nobody touches the member order. Elsewhere the enums are being gathered into one file, and the way Winner is written shows the concern: it lists Aborted = 2 after MonsterDied = 3 and notes that the menu's Abort button sends 2.

I'll route every send through named integer codes next to MsgDebug: MsgAttack, MsgRoar, MsgAim, MsgKill and MsgEnd. I won't go the other way and pin explicit values on the enum members, because that keeps the casts everywhere and still mixes the two styles. The important edge case is that each new constant must hold exactly the value its enum member had, and none may collide with MsgDebug. Otherwise a receiver dispatching on the old numbers would misroute messages. The payloads themselves don't change. Round end still carries (int)w, and Abort still sends (int)Winner.Aborted, whose value is fixed by its explicit number.

The receive side also needs a look. Wherever incoming messages are matched against MsgType, it has to switch to the same constants, and then MsgType can probably go away. A test should check that each code the senders use is the one the receiver dispatches on, that the codes are distinct, and that an abort from the menu still arrives as winner 2.